The desktop client drops the source URLs of aria2 downloads. aria2 reports each download's URIs inside each file entry, and our file model keeps only path, sizes and selection. We need those URIs available so the app can show or reuse where a download comes from.

The aria2 file class in Desktop.Api maps path, length, completedLength and selected from the RPC response, with computed properties that parse the string sizes. aria2 does not put a download's URIs next to the files list. Each file object has its own uris array of objects, and each of those carries a uri string. Our model has no field for that array, so the deserializer silently drops it. I add a uris list of a small class that holds only uri, and default it to an empty list so callers never get null when aria2 leaves the field out, as it probably does for torrent or metalink files. I keep the lowercase names to match the rest of the class and the JSON keys. I skip aria2's per-uri status field until something needs it.

Code that wants a download's source, maybe for display or for re-adding a task, probably needs to read the first file's first uri. That still needs a look. A test should deserialize a sample tellStatus response and check that the uris are filled in, and also check that a file without uris gets an empty list.